Three test classes read PDF text by launching pdftotext inline, each in its own way. Two of them never dispose the process. The tests should share one way to read a PDF's text, so the exports are checked the same way everywhere and no process handles leak.

In CustomersAccountsTests the ledger export loop starts pdftotext with Process.Start inside the Assert.Contains call. It reads StandardOutput and never disposes the Process. StaffStoreTests builds a Process by hand, starts it, reads the output and also leaves it undisposed. SalesInvoiceTests already has a private shared PdfText that wraps the process in Using. That version is the right shape, so I'll move it into the TestSupport module as a public function and delete the private copy. Both other call sites become a single PdfText(file) call.

Behaviour stays the same. The same command line runs with the same quoting of the file path, and the same redirected stdout is read to the end. The assertions keep their expected strings. The ledger test still checks only the .pdf export, because of its If guard. SalesInvoiceTests probably resolves PdfText unqualified through the module afterwards, but that needs a quick check.